When one of our custom scrollbars scrolls a hosted control such as a grid or tree view, the control's content moves, but its native scrollbar position does not follow. On the horizontal path it snaps back to 0, and on the vertical path it snaps to 1. Our custom scrollbar then reads a stale value and drifts out of sync, and later scrolling can jump. The native scroll position on the correct bar should always match the position we scroll to, for both orientations. That keeps the custom bar, the native state and the visible content consistent.

The three `ScrollHelper` methods that take a host, an orientation and a position all share the same flaw. Each calls `SetScrollPos` with `WM_HSCROLL` or `WM_VSCROLL` as the bar argument. Those are message identifiers, not bar selectors. Each also passes a hard-coded position of 0 (horizontal) or 1 (vertical) instead of the requested `position`. Only after that does it post the scroll message with thumb-position code 4 and the position in the high word. So the content moves, but the native bar is either not addressed correctly or is set to a constant. Anything that later reads the scroll info gets the wrong value. The fix is to pass the proper bar selectors, SB_HORZ and SB_VERT through the scroll-bar direction enum, and to pass `position` itself. The posted message stays as it is.

I am keeping the change local to these calls rather than pulling the three copies into one helper. Merging them is tempting, but each call site probably depends on its own signature, and the bug is the same in each. Correcting the arguments fixes all three without widening the change. I'll confirm the direction enum carries the standard SB_HORZ = 0 and SB_VERT = 1 values before relying on the cast.

Related places need attention too. The wrapper whose `UpdateScroll` compares a fresh `GetScrollInfo()` against `_scrollInfo` only reacts to changes in Maximum, LargeChange or Minimum. Now that the native position is actually correct, it should also react when Value differs, or the custom bar will not pick up the new position. In the grid and tree-view hosts, the scrollbar's parent can be null during re-parenting, so the `Controls.Remove` call needs a null-conditional. A test should scroll each orientation to a nonzero position and check that the native position on the matching bar equals it. It should also check that the other bar is untouched and that the custom scrollbar's value follows the native one.